On the Spools page, if I click one spool and then quickly click another, the detail pane can end up showing the first spool's documents even though the second is selected. This happens when the first answer from the service arrives late. The Destinatarios page has a similar problem: changing the type filter already triggers a reload, and reloading again right away, as happens after an import, should still leave a clean list. The consola should always show data for the latest selection or filter, whatever order the service's answers come back in.

Right now `CargarDetalleAsync` in `SpoolsViewModel` clears `Documentos` and `Detalle`, checks `Seleccionado`, and then inside `EjecutarAsync` awaits `_api.DetalleAsync(Seleccionado.Huella)` and assigns the result to `Detalle`. Each change of selection starts its own load, and nothing ties an answer to the selection that asked for it. If the first request is slow, its answer lands after the second one and overwrites `Detalle` and the document list with the wrong spool. The view model fix is small. I capture `Seleccionado` in a local before the await, use that local for the call, and after the await drop the answer if `Seleccionado` is no longer the same reference. I could thread a cancellation token through each load instead, but the check after the await is enough, because the late answer is simply ignored.

I need a test that reproduces the race reliably, and the real service answers too fast for that. I'll put a small `HttpListener` between the `NorveLorApiClient` and the running service. It forwards each request through the service's `Http` client, and for any request whose raw URL contains a given marker it waits one second before answering. Both spools are processed first, and the consola client points at the intermediary. Then I select the slow spool and straight away the chosen one. Once `Documentos` has one entry I wait another 1500 ms, longer than the injected delay, so the stale answer has had time to arrive. Then I assert that the only document key is `C000000002` and that `Detalle` carries the chosen spool's `Huella`. Without the guard, that late answer would replace both.

The Destinatarios test currently sets `TipoFiltro = "Cliente"` and just waits until the list has two items. A count of two can be reached on the way through while an overlapping load is still running, so the test doesn't prove much. I'll copy what an import does: change the filter, which loads on its own, and then run `CargarCommand` right away. After 500 ms I assert the exact keys `C000000001` and `C000000002` in order. That catches doubled or interleaved entries from the two loads. The destinatarios view model probably needs the same kind of guard, and I still need to check how it rebuilds `Lista`.

For edge cases, a null selection still returns before any load starts. The reenviar path calls `CargarDetalleAsync` again with the same selection, so the reference check lets that reload through.